Many dialogs, controls and view models in the Gardatra host have no automated coverage in our xUnit UI tests. This includes the AI provider settings, configuration assignment, the single mail process prompt, single e-mail format lookups, relation routes, hierarchy and database options, the data link, table chooser and user attribute dialogs, principal assignment and the support logger package. A regression in any of them only turns up during manual testing. I want tests that drive each piece through the real host and its database the way a user would. Each test should check that choices are returned, saved and loaded correctly.

The test class already has a host fixture, `_host`. It can run code on the UI thread with `Ui`, run SQL with `Scalar`, answer a message box, and reach private fields and methods through `PlacetelAddinHost.Field` and `Invoke`. A `Modal` helper opens a dialog and runs an action against it. The existing tests only cover a few simple dialogs, such as a selection dialog that returns "Zwei". Everything else that users touch in the host goes untested: option view models, schema-driven dialogs, the relation routes control and the support logger. These are the areas most likely to break when the schema or user data changes.

I am adding only tests to this class, plus three small helpers to keep them short. `Table` resolves `IDatabaseSchema` from the container and looks a table up by its logical name. `Unique` adds a short GUID suffix so that rows and configurations from repeated runs do not collide in the shared test database. `AllControls` walks the control tree recursively so I can find every `IRelationRouteControl` inside `UcRelationRoutesControl`. I could have gone through the public API alone, but several behaviours are only reachable through button handlers or private fields. So I use the existing reflection helpers rather than widen the production types.

Each test pins one outcome a user relies on.
- **AI settings:** clicking test with an empty key shows a message and stores nothing. With a key set, the stored value must not contain the plain text. Saving and loading again must keep both the key and the model.
- **Configuration assignment:** checking the second user applies the configuration to BERND but not to ANNA.
- **Single mail process:** after setting the CONTACTS view's current id to 4711, the current-task option is preselected and mentions 4711, and OK yields `AssignToSelected`.
- **Single e-mail formats:** `GetDisplayFormats` returns ANNA's own format for ANNA and does not return the other user's format for BERND. The e-mail field of a freshly inserted address resolves to its address.
- **Data link and table chooser:** these check the display and logical placeholders, and that picking the last table returns CONTACTS.
- **User attribute dialog:** the chosen `$…$` attribute is appended to the given text.

The relation routes test needs a real visible form, because layout only happens once the control is hosted and shown. It asserts that there is one view per route and exactly one checked view, which matches `SelectedRoute`. It also asserts that some route starts through SUPERID. Checking the last view must make it the only checked one and the new selection. I read the selection after closing the form, so any commit that happens on close is included.

There are edge cases in the persistence tests. In the hierarchy test, CITY0 may already be among the selected fields from an earlier run, so I only call `AddSelected` when it is still available. Toggling `ShowContacts` makes the round trip meaningful whatever value is stored. The options test bumps `UserGroupCount` and turns on tele, then expects `CanModifyTeleSubSettings` after reloading. For principal assignment, I seed the control with the current user, then assign BERND through the private `AssignPrincipal`. I expect the assigned list to be ANNA then BERND, with BERND as the only pending addition. This probably assumes the fixture logs in as ANNA.

The support logger test activates "gardatra" and "outlook" but expects only "gardatra" back. Why outlook is dropped in this environment still needs a look before I rely on it. The test then builds a zip in the temp folder and checks that `database.tdb` holds the `CREATE TABLE [ADDRESSES]` template. No production code changes. I need to confirm that the names I reach by reflection exist, for example `comboBoxEditModels`, `listUsers`, `cbTable` and `_principalsAvailable`. I also need to confirm that Ionic.Zip is referenced by the test project.